When the Kaiju region panel is rebound from one Kaiju to another, it does its own partial teardown of the old Kaiju instead of the full cleanup the panel uses when cleared. The two paths can drift apart, and state from the previous Kaiju could linger. Rebinding should release the old Kaiju exactly as clearing the panel does, before the new one is taken on.

Today, when Bind gets a Kaiju that has a region, it removes OnKaijuRegionChanged from the previously bound Kaiju by hand. It then assigns Kaiju, Empire and Region, attaches the handler to the new Kaiju, and sets DepartmentOfScience from the Kaiju's MajorEmpire, or explicitly to null when there is none. That is a second, hand-written copy of the unbinding logic that sits beside the panel's proper unbind path. Anything the unbind path resets, beyond the one handler, is not reset on a rebind. It is also easy for a future field to be cleared in one place and forgotten in the other.

I'll have Bind call Unbind first and keep only the binding steps after it. This relies on Unbind detaching the handler when a Kaiju is bound and leaving DepartmentOfScience null, so I need to check that it does both before I drop the explicit null branch. I'll update the doc comment and the inline comment to say that the null comes from Unbind. A test should bind Kaiju A, then bind Kaiju B, and check three things. First, a region change on A no longer triggers a refresh. Second, B's change does. Third, DepartmentOfScience is null when B has no major empire, even though A had one.